Three problems show up in the panel's startup and update path. After the setup wizard closes, the wizard form is never released. When automatic login is on but the stored password fails the check, startup still skips the login form and carries on as if nothing went wrong, when the user should be asked to log in. Before an update, the installed database version is compared with the update version by removing the dots and comparing the strings as text. That can decide wrongly when version parts have different digit counts, so valid updates may be blocked or newer databases may be downgraded.

Today frWizard.ShowDialog() is called and the form is left alone afterwards. A form shown modally is not disposed when it closes, so its handles and resources stay alive until collection. Disposing it right after the dialog returns is the simple fix. The code that follows only records that the wizard has run, so I expect nothing to read the form after that. I still need to check that nothing further down touches frWizard.

In the automatic login block, VerificaSenha decides whether DefiniAcessoUsuario runs, but a failure does nothing. The existing comment says what happens then: AutenticacaoAutomatica stays true, the login form is skipped, None comes back, and Main treats None as not cancelled. I want a failed check to set InformacoesMGV.AutenticacaoAutomatica to false so the normal login form appears. I also need to confirm that the later code really reads that flag to decide whether to show the form. That is probably true, but I should look before relying on it.

The version check strips dots and compares the results with String.CompareTo. That is ordinal-ish text ordering. For example, "7.10.0" becomes "7100" and "7.9.0" becomes "790", and the text comparison says "790" is greater. Version.TryParse with the > operator compares each part as a number, which is what I want. Version strings may not always parse, since VersaoBanco could return something odd or empty. So I keep the old stripped-string comparison as a fallback instead of replacing it, and only the decision variable changes. The message and its arguments stay as they are. I will update the comments to match the new behaviour.

Tests should cover three things. First, numeric comparison across digit-count boundaries: a database at 7.10 against an update at 7.9 must block, and the reverse must not. Second, equal versions must not block, because only a greater database version stops the update. Third, an unparsable input must fall back to the text comparison. For login, a wrong stored password with automatic login enabled must end with the login form shown, not a silent None result.